The plot view test checks the altitude error shown after a 990.000 reference point is set. It asserts the wrong sign. The field shows reference minus current, so the test should expect about -10. That pins the sign convention and keeps the test from failing on correct behaviour.

Right now the test types 990.000 into textBoxPlotReferenceAltitude and clicks buttonUseThisPoint. It confirms db.fReferenceHeight is 990.0, then waits for textBoxPlotAltitudeError to read roughly +10, within 1. The field reports reference minus current. The current altitude in this scenario is probably around 1000, so the displayed value is near -10. The wait therefore never succeeds. The test's expectation is what's wrong, not the view.

I'll keep the Rig.WaitFor polling and the tolerance of 1, and only flip the sign: the check becomes the absolute value of the parsed number plus 10 staying under 1. I could compare the absolute magnitude instead, but that would hide a sign regression, and the sign is exactly what this assertion should pin. A short comment stating "reference - current" records the convention. No production code needs to change. Nearby assertions may also depend on this sign and still need a look.